When both pack-name printing options are on and an item is cancelled, the "Отмена" void is registered under the original article name rather than the pack name printed as the item name. The void should use the same name as the sale it reverses, so receipts stay consistent.

When _printPackNameNewLine and _printPackNameAfterArtName are both set and packName is non-empty, artName is replaced with packName, and the original article name is kept in `name`. The comment there says `name` is kept so the void registration matches what was registered. But the sale registration probably goes out with artName, which is the pack name after the swap. The cancelled branch prints "Отмена" and then calls _driver.Registration with `name` and FiscalReceiptOptions.Void. So the void carries a different item name than the sale. I still need to confirm what the sale registration actually passes.

The fix is to pass artName to the void Registration so it mirrors the sale. That comment is misleading, so I am rewriting it. `name` is still needed, probably so the article name can be moved into packName for its own line. When either option is off or packName is empty, artName equals `name`, so nothing changes there. A test should cancel an item with both options on and a non-empty packName, and check that the void uses the same name as the sale. It should also check that the output is unchanged when the options are off.